Copying and merging departments go wrong in two cases. First, when a subtree is copied under a department with a particular view type, the copies do not take the view type of where they now sit. Second, when a department is merged together with its own child, the merged department can end up under a parent that is itself being merged away. The merged department should sit at the top-level parent, here the root. It should keep only the surviving children and hold the main users of every merged department. The test for copy, merge and split needs to cover both cases.

The current test for copy, merge and split only merges two sibling departments, finance and hr, which both sit under root. It does not set a view type anywhere. Because of that, neither problem shows up. The copy path appears to pass each child's own fields to Add unchanged. The merge preview takes its parent from the first department it happens to pick. With siblings, either one gives root. If account (a child of finance) is in the set, the parent can come out as finance, a department that the merge deletes.

In the business code, the copy loop will reset child.ViewTypeId to 0 before adding, and GetDeptBeforeMerger will take ParentNodeId from depts[0]. My reading is that a zero view type lets the add path pick up the value from the new parent, and that depts is ordered so the first entry is a top-level one. Both points still need a check against Add and the query that loads depts. Forcing the view type in the copy loop, or walking up to the nearest ancestor outside the merge set, would be other options. But they would duplicate logic that Add and the ordered load probably already have.

In the test, I set F_VIEW_TYPE_ID = 2 on hr in the same setup statement that adds the user relations, and then copy finance under hr. I check that every department listed in T_ORG_DEPT_REL under the copy reports view type 2. The expected string is "2,2", so two rows come back. This pins down that the copies take hr's view type even though finance never had one.

For the merge, the set becomes account, finance and hr. The expected name joins all three in that order. The merged department's only child should be 财务部副本, since account is absorbed and the copy moves over from hr. I also check that the parent is root and that users 1 and 2, ordered, both hold relations in the merged department. User 1 came from account, so this shows that a child's members are carried over along with hr's. The later steps that read F_USER_REL_ID for the merged department still expect a single row from Sql. That depends on how relations are moved, and since ChangeUsersMainDept now removes duplicate rows for a user in the target department, I need to confirm it still holds.